Several unit AI scripts, including the butter cannon, compare the unit's row with a bare literal 0 to mean "not placed in any row". A reader has to know that convention, and it breaks silently if the row values are ever renumbered. The spawned-projectile locals also have vague or inconsistent names such as Data, T or data, which makes the shooting code hard to scan. The "no row" check should read as the named neutral row, and the bullet locals should say plainly what they hold. Behaviour must not change.

In AI_黄油大炮, 更新_目标集判断 looks for targets only when two things hold: the attack interval has reached its cap, and Data_主属性.判断_行 is not 0. Row 0 carries a special meaning. The bowling zombie's comment says so directly: such a unit is treated as not placed and looks for no targets. The same magic number appears in AI_保龄球僵尸 and AI_竹筒炮手, and probably in other AI scripts too. I want that check to name what it means, so I compare against 单位_行.中立, the neutral row. If 判断_行 is typed as that row enum, which the comparison suggests, C# already accepts a literal 0 against an enum. So this is about intent and robustness, not about making the code compile. If 中立 ever stops being the zero member, the literal would quietly point at the wrong row. The named member keeps working.

The second part is the projectile spawn in the attack event. The cannon fetches the Data_子弹主属性 component into a local called Data. Next to Data_主属性 it reads almost the same, and it is easy to mix up which object a line writes to. In the other AI scripts the equivalent locals are Data, T or data. I am standardising these on 子弹 wherever the name is free. The cannon is the exception, because 子弹 is already the local GameObject returned by Instantiate. Its position is used again when the flight direction and speed are worked out. So here the component local becomes 子弹数据, and the GameObject keeps its name. I could merge the two and use 子弹数据.transform.position everywhere, but that means restructuring logic. I want a rename only.

Every assignment must keep its exact value. Faction and the faction output call stay as they are. Damage is still (base + bonus) × modifier. One random factor in the 0.75 to 1.25 range still scales both knockback and force. Armour-break ratio and armour penetration keep their formulas, and the row is copied over. Health and max health are both 1. The direction is the normalized vector from the bullet to 位置_攻击位置, and height is 4. The vertical speed stays 25 minus height, and the existing comment puts that at 21. Speed is still half the distance to the target, and the forward direction and target point are unchanged. The scale is still flipped by the facing direction. I need to catch every occurrence of the old name, including the self-reference in 25 - 判断_高度. A stray Data left behind would bind to nothing, or worse, to some member named Data, so I will make sure it compiles cleanly rather than trust a search-and-replace.

The other scripts get the same treatment. AI_鬼针草 sets 碰撞_碰撞箱上位置 from the bullet's own transform.position.x. The bowling zombie calls 更新_碰撞箱更新 after setting the box start. Those calls must move over to the new names with nothing else touched. The remaining AI scripts that check rows or spawn bullets still need a look, so the convention ends up uniform.

The edge case I care about is a unit whose row is neutral. It must still skip the target search entirely, exactly as before. In the cannon, the interval check also still has to pass first, and the operands of the && are unchanged.

A useful test is behavioural equivalence. First, a unit in the neutral row collects no targets, while one in a real row does once the interval has reached its cap. Second, a bullet spawned by the cannon carries identical damage, row, height, vertical speed, movement speed and target point for a fixed random seed.